Printing a document to image files leaks GDI+ resources and gets the TIFF settings wrong. When pages are converted to a different format, each converted page image stays alive after it is saved. If a multipage TIFF job fails or is cancelled, the multipage image and its file handle are never released. The compression setting is also not reliably applied. Jobs should release every image they create, and TIFF output should honour the chosen compression.

Right now the compression parameter in slot 1 is built with `encoder`, the same encoder object used for the SaveFlag value in slot 0. So the compression value is probably read as a save flag instead of a compression setting. It should use `Encoder.Compression`. In the per-page save loop, `page` is sometimes a new converted bitmap. It is not disposed after saving, so each page leaks one image. I can't just dispose `page` every time. It may be the same object as `bitmap`, which has its own owner, or it may have just become `bitmapMultipage`, which must stay open until the end of the job. So I dispose it only when `ReferenceEquals` says it is neither of those.

At the end of printing, `bitmapMultipage` is disposed only on the successful Flush path. When printing hits an error or is cancelled, the image stays open and the output file stays locked. I'm adding an else branch that disposes it whenever `saveMultipageTiff` is set and the image is non-null. A cancel can come before the first page, so the null check matters. A Flush is not wanted on that path, only the release.

Tests should check three things. A cancelled multipage job leaves the file deletable. A successful multipage TIFF has every page and uses the chosen compression. Converted single-page saves can run many pages without handles building up.